When the sign-in service cannot be reached, returns a server error, or returns an empty successful reply, tapping the login button crashes the app instead of telling the user anything. Sign-in should fail gracefully in all three cases, so the user sees the usual "Sign-In Error" alert and can try again.

The click handler calls Login directly and passes the result straight to GetLoginResult. Login writes the post data, calls GetResponse, and checks the status code. For a 500, or an unreachable host, GetResponse throws a WebException that nothing catches, so the app dies. For a 200 with an empty body, Login probably hands back null. GetLoginResult then reads loginResponse.Result without a check and throws a null reference. I also see that the request stream from GetRequestStream is never closed before GetResponse is called. It should be disposed once the buffer is written, so I'll wrap it in a using.

I'd rather keep the failure handling narrow than make Login itself swallow errors. I'll catch WebException around the Login call in the click handler, log the message, and leave lr null. Then I'll make GetLoginResult treat a null response as a failed sign-in, returning false with message still null. That one null guard covers both the caught exception and the empty-body case. The existing "not successful" path should then raise the alert, though I still need to confirm how the handler presents it. The test should point the device at a local service that returns a fixed reply: once with a 500 and an empty body, once with a 200 and an empty body. In both cases it should assert that the "Sign-In Error" dialog appears rather than a crash.